The X-minimum-by-B lookup in the RALRAVIK kinematics reads the breakpoint table through lowercase `b`/`x` members. The machine configuration's table entries now name these fields `B` and `XMin`. The interpolation has to follow that shape so it builds again and keeps computing the same minimum X for any B angle.

`XMinForB` walks `Machine.XMinByB` as an ordered list of breakpoints. If `b` is at or below the first entry's B, it returns that entry's X minimum. Otherwise it finds the first entry whose B is greater than or equal to `b` and linearly interpolates between that entry and the one before it. Past the last entry it clamps to the last X minimum. The code reaches into each entry as `.b` and `.x`, which looks like a tuple with lowercase element names. The point type is probably becoming a named type exposing `B` and `XMin`, so those accesses stop compiling. I only rename the accesses and leave the interpolation logic as it is. The configuration type, its loading, and any other readers of `XMinByB` probably change alongside this and still need a look.

The behaviour should stay identical, and a test should pin it down. It should cover a `b` below the first point (clamped), exactly on a breakpoint, midway between two points (linear), and above the last point (clamped). Equal consecutive B values would divide by zero, but the comparison `b <= pts[i].B` returns at the first such B before reaching the duplicate, so that case is avoided as before. An empty list would still throw on `pts[0]`.